The slot-transfer test clears the EasyTC program right after saving, so the later transfer into a family that names its slots differently never runs with EasyTC still assigned. The test should cover that real situation instead of resetting it away.

Right now the test sets EasyTC to the item in slots[1]. It expects that to succeed only for Bangkok_V. It then saves through FormSave. Straight after that, it calls programs.SetNone(ProgramSelectorID.EasyTC). So when SimulatedProgrammingInterface.Configure(other, other) switches to the other family and detection runs, EasyTC is always empty. The transfer case from issue 64 item 1 is therefore only ever checked without EasyTC. That is the case most likely to go wrong, because the EasyTC reference points at a slot that may move or may not be transferred. I drop the reset and leave the saved state alone. I do not add a separate test, because the existing flow already builds exactly the state I need.

For models other than Bangkok_V, SetProgramItem is expected to fail, so EasyTC should not be set there. Skipping the reset probably changes nothing for those models. For Bangkok_V, the assertions after detection still need a look. They were written assuming an empty EasyTC. They should now check how EasyTC carries over into the other family: either it follows its program into the renamed slot, or it is cleared when that program is not transferred.